The "click" command in the game host looks up the named object by path up to four times: once for a toggle, once for a button, and twice more for the pointer handlers when neither is found. Each lookup repeats the same search and adds work to every scripted tap. It also lets the steps of a single click act on different objects if the scene changes in between. A click should resolve its target once and use that same object for every check and event.

Right now the "click" case calls Find(rest) for the Toggle check. If there is no toggle, it calls it again for the Button check. If there is no button either, it calls it twice more, once for the IPointerDownHandler components and once for the IPointerClickHandler components. I don't know how expensive Find is or how it resolves names, so that still needs a look. Either way, calling it repeatedly inside one command does the search again each time for no benefit. It could also return a different object between calls if pointer handlers change the hierarchy, for example by destroying or spawning objects.

The fix is to resolve the object once into a local GameObject named target and use it for the toggle, button and both handler lookups. Everything else stays the same: toggle flipping, the tap event, the DisabledCover path further down, and the "send" case, which uses its own Find(words[1]). Case blocks in a switch share one scope, so target must not clash with a name in another case. A test should click an object that has only pointer handlers and check that both OnPointerDown and OnPointerClick reach the same instance.